The test suite keeps writing out the same FilteredElementCollector query, filtered by class and cast to the element type, every time a test needs all elements of one class in a document. One test file even keeps its own private helper for it. The repetition is noisy and easy to get slightly wrong. Every test should get "all elements of a class" the same way, in one short call.

Right now this file builds the query inline in two places. The Instances helper collects every FamilyInstance and keeps the ones whose Symbol matches. The local Pieces function in the compensator test collects every Duct. Other test files repeat the same query, and one of them has a private All<T> returning a List<T>. I'll move that All<T> onto the shared Host test helper so every test uses the same call.

Here I rewrite Instances to filter Host.All<FamilyInstance> by symbol. I keep its FamilyInstance[] return through ToArray so callers don't change. Pieces now returns List<Duct> directly instead of an array. Its uses still need a look: anything that relies on the array's Length has to switch to Count, though indexing and LINQ work the same on both. The behaviour of these tests shouldn't change. Each query is still evaluated fresh on every call, so Pieces still sees the ducts as they are at the moment it is called, which is what the compensator test needs. The existing tests passing unchanged is enough to show the change is correct.